The `#if REPEAT` comments in the search model partial classes say the repeated members are built in `<Class>_Search.2.cs`. The generated companion files now use a `.Criteria.cs` suffix, so these pointers send readers to the wrong place. The comments should name the correct file so maintainers can find the real definitions.

In `PayHistory_Search`, every block guarded by `#if REPEAT`, such as the `EntryID_1`/`PayItemFK_1`/`Amount_1` group and the `_2` group, carries a trailing comment saying the members are built in `PayHistory_Search.2.cs`. Most other `_Search` partials follow the same pattern, including `Contract_Search`, `Todo_Search`, `Visitor_Search` and `StampDuty_Search`. The companion files are now named `*_Search.Criteria.cs`, so every one of these comments is stale. Because the filename sits in a comment, the compiler cannot catch the mismatch.

The fix is purely textual. I change only the filename in each comment and leave the guarded code and the `REPEAT` symbol alone, so compiled output stays the same. I need to cover every model at once so none keeps the old suffix. A final search for `_Search.2.cs` across the project should come back empty. Nothing runtime-testable changes, so a build is enough to confirm nothing else moved.